In the edit menu and toolbar, "Kopieren" and "Einfügen" both carry the shortcut Ctrl+W. Neither has the usual Ctrl+C or Ctrl+V. Two commands also claim the same key combination. Copy and paste should respond to the standard shortcuts, and the menu should show them, so users can copy and paste text the way they expect.

The edit menu setup creates the copy and paste entries through MenuAndToolItemAdd, passing a CommandBarButton for each. The copy button is wired to cmdGenericCopyText and the paste button to cmdGenericPasteText. Both are given Keys.Control | Keys.W. This looks like a copy-paste slip. The handlers are fine; only the key argument is wrong. Copy should get Keys.Control | Keys.C and paste Keys.Control | Keys.V. The Delete entry already uses Keys.Delete, and the separators around these entries stay as they are.

I'm only changing the key values, not how shortcuts are registered. Before settling on this, I still need to check whether anything else in the project already binds Ctrl+C or Ctrl+V and would now clash, and whether focused text boxes still handle their own copy and paste. A test should check that the copy and paste buttons report distinct shortcuts, Ctrl+C and Ctrl+V, and that each key triggers the right handler.